Host fills null fields on global-namespace components using its own private rule for which fields count as serialized. That rule is a copy of the serializer's and can drift from it. Host should treat exactly the same fields as serialized as the serializer does, still only touching fields declared on user types.

Right now Host has a private static Fields helper. It walks from the component type up through its base types and stops at the first type that has a namespace. At each level it yields declared instance fields that are public or marked SerializeField. The auto-wiring loop then fills the null ones, creating a GameObject child by field name and so on. This duplicates field-selection logic that the serializer also needs, so the two can disagree about which fields exist. I'll drop the local helper and call Serializer.Fields. That method probably has to be made reachable from Host, and its exact rules still need a look.

Serializer.Fields probably does not stop at namespaced base types the way the local loop did. So I filter on f.DeclaringType.Namespace == null to keep wiring limited to fields on user-written classes and away from engine base classes. One edge case is a global class that sits above a namespaced base in the hierarchy. The old loop never reached it, but the filter now includes its fields. That seems acceptable. A test should check three things. A null public GameObject field gets filled. A private SerializeField field also gets filled. Fields declared on a namespaced base class are left alone.